In networked mode, when someone else edits the shared reminders file, my reminder list does not pick up their changes while the program is running, even though the refresh timer keeps ticking. Shared changes should be reloaded and the display should refresh on the next tick, the same way changes to my own event and expired databases already are.

In tmrRefresh_Tick I build the Changed flag from DBEvents, DBExpired and, when networked, DBShared.DatabaseChanged(). A few lines later I call DBShared.DatabaseChanged() again to decide whether to run LoadMultiple on the shared ini. DatabaseChanged probably records the file state it last checked, so the first call uses up the change. The second call then returns False and the shared database is never reloaded. I still need to confirm that in its implementation.

I'll drop the shared check from the Changed expression and leave only the single check that sits next to the reload. When that check is true, I run LoadMultiple and set Changed to True, so the later refresh logic still sees the shared update. I could cache the first result in a local variable instead, but checking once at the point of use keeps it simpler. A test should modify the shared file while Networked is on and assert two things: the shared reminders reload, and Changed is true on that tick. With Networked off, the shared file must not be checked at all.